The method that spaces symbol points along a weld line works out the line's type twice: once to decide whether to rebuild the slope equation, and again by hand inside the point loop. The two could drift apart. One classification should drive both uses.

Right now the method calls GetLineType(bp, ep) only to decide whether _EquationLine must be rebuilt for a sloped line. Later, when count > 0, it classifies the line again inline. Equal Y values give 1, otherwise equal X values give 2, and anything else gives 0. If GetLineType ever treats an edge case differently, the equation and the point placement would disagree about the same line. The main example is a zero-length line where both X and Y match, which the inline code calls horizontal. I still need to confirm that GetLineType checks Y before X in the same way.

I'll compute lt once, before the equation check, and use it for both the equation decision and the loop. Keeping the inline block and dropping the call would just move the duplication. The outcome also has to stay unchanged when count is 0. A test should cover horizontal, vertical, sloped and zero-length segments and check that the generated points match the current behaviour.